The MyCar startup code stops compiling when it hands the app version to the analytics measurement setup. The version value is no longer the text that this setup call expects. Initialization should build again and still report the same MyCar version string to analytics.

At startup, after the dispatcher, web API and analytics endpoints are set, the code calls MyCarMeasurement.Initialize. It passes a fresh GUID string, Galtavan.Requests.MyCarVersion.Version, the name "MyCar" and the current culture name. The version argument sits among other string arguments, so Initialize probably takes a string in that slot. MyCarVersion.Version is probably now a non-string type, such as a Version object, which would explain the build failure. The smallest fix is to call ToString() on it at this call site, which matches how the GUID argument is already turned into text.

I'd rather not change Initialize's signature to take the new type, because other callers may rely on it. I also need to check that Version cannot be null, since ToString() would then throw at startup. A test should confirm that the measurement gets initialized with the same version text as before.